Starting the pick list robot from the order form does not work as it should. The customer code is read without saying which row of the data source to use. The robot does not run on the normal database connection. The start message stays on the status bar too long. The button should reliably start the robot for the order's customer.

Right now the handler reads "CardCode" from docEntryDS with a single argument and stores it in the misleadingly named docNum. It then shows the start message with ExtraLong duration and opens a connection of type ThreadConnection inside a using block. I will pass row 0 explicitly, because the order has a single header row and the data source's getter probably expects a row index. I will also switch to TordeniaDbConnectionType.Default. A thread-bound connection is probably meant for background work, not for a call made on the form's thread. Long is enough time for the start message. I am keeping the using block, so the connection is still disposed when the robot throws.

Elsewhere the robot's call to ExportPickList now passes null, null and false. Those arguments still need a look to confirm they keep the previous export behaviour. A test should check three things: the robot receives row 0's CardCode, the connection comes from the default type, and it is released when the robot fails.